When no object tagged "Customer Spawn" exists, SpawnCustomer fails with a null reference instead of the intended "No Customer Spawn object found!" error. It also counts a customer that is never spawned. It should log the error, leave totalCustomers unchanged, and return cleanly.

Right now SpawnCustomer increments totalCustomers first. Then it takes GameObject.FindGameObjectWithTag("Customer Spawn").transform in a single expression. If the tag lookup returns null, reading .transform on it throws before the `!spawn` check ever runs. So the guard and its Debug.LogError can never fire. Even if it could, the count would already be off by one for a customer that never spawned. The fix is to keep the found GameObject in its own variable and null-check that, not the transform. I take the transform only after the check passes.

I also move the totalCustomers increment below the guard. Then a customer is counted only once a spawn point has been found. Catching the exception, or checking the transform after the fact, would not fix the ordering. The rest of the method, including prefab selection and Instantiate at the spawn's position and rotation, stays the same. A test should call SpawnCustomer with no tagged spawn object present. It should check that the error is logged, that nothing is thrown, and that totalCustomers has not changed. With a spawn present, the count should go up by exactly one.